The shuffler does nothing to enemies yet. Every foe keeps its stats, battle and overworld sprites and moves, and every battle has its usual background. I want each enemy's stats, both sprites and its four actions varied, and each battle group given a random background. Every value must stay inside what its field can hold and inside the game's real sprite, action and background counts, so the shuffled ROM still runs. Battles should never end up with two background layers stacked on top of each other.

The file already has helpers I can build on. RandomizeStat probably varies a value within a lower and an upper bound, and PutValueIntoROM writes a value of a given width at an offset. WorkHorse is probably where enemy records get read and then written back. What the file lacks is anything that touches enemies or battle backgrounds. I plan two pieces. The first varies one Enemy held in memory, and WorkHorse persists it. The second writes background bytes straight into the ROM stream, since those live in a plain table and not in the enemy record.

For stats, I bound each one by the size of its field. Hp, pp and money get 65535. Level, offense, defense, speed, guts and luck get 255. Exp is bounded by int.MaxValue. Hp and level start at 1 so no enemy ends up dead on arrival or at level zero. Sprites and actions use rnd.Next, whose upper bound is exclusive. That gives gfxIn a range of 1 to 110, gfxOut 1 to 461, and each of the four actions 1 to 317. I should check that action range against the real size of the action table before relying on it. For backgrounds, I loop over 484 battle groups at 0xBDA9A plus i times 4. Each entry gets a 2-byte layer 1 value from 1 to 326, and its second 2-byte word, layer 2, is zeroed. I zero layer 2 instead of randomizing it because two random layers stacked together tend to look unreadable.

I still need to confirm that the enemy's actions array always has four slots, and that WorkHorse calls both new pieces and writes the enemy back. Tests should pin these down. Every generated value must land inside its stated bounds. Hp and level must never be 0. Each of the 484 background entries must have its layer 2 word equal to 0. No byte outside the range from 0xBDA9A to 0xBDA9A plus 484 times 4 may change.